When comparing the Revit model against the CSI/ETABS model, any failure during the comparison (reading frames and shells, or computing the differences) currently escapes and aborts the whole sync. Instead, the error should appear in the sync event log and the operation should stop cleanly.

Right now the comparison runs inside a `using` block opened by `BusyIndicator.Begin2`. That block collects Revit elements, reads frames and shell labels, and then calls `CsiRevision.Calcular` to fill `dif`. Nothing catches errors there. If the CSI API read or the difference calculation throws, the exception leaves this method raw. The user gets a crash or an unhandled-exception dialog instead of an entry in the sync log. Code after the block probably assumes `dif` is valid, so carrying on is not an option.

I'll put a try/catch around the whole `using`. That way the busy indicator is disposed before the catch runs and doesn't stay on screen. In the catch I record `ex.Message` through `AddEvent(SyncSeverity.Error, ...)` and return right away. Returning before the counters are set means they are never updated from a comparison that didn't finish. A test should force `Calcular` or the CSI read to throw, then check that one Error event is logged, that the method returns without touching the counters or opening the dialog, and that the busy indicator is gone.